Sign-in has no single entry point that follows the configured authentication method. Callers need one service that picks the handler registered for the method set under the login configuration and exposes what that handler can do: single sign-on, username and password sign-in, browser-driven sign-in and log-off. A configuration change should apply to the next sign-in without a restart. An operation the configured handler does not support should fail cleanly instead of throwing. Every attempt should report start, then completion or failure, through the authentication context's progress updates so the UI can follow along.

Today the handlers exist on their own. The gateway handler, for example, implements the browser-driven, single sign-on, log-off and base request handler interfaces. The interface callers depend on, IAuthenticationService, still needs an implementation that chooses among them. The configuration side already treats AuthenticationMethod.None as the unset value: the config page now checks None instead of Unknown, and the claims login id method compares against Configuration.AuthenticationMethod.None. So I key handler selection on the configured method and fall back to None when the config, its Login section or the method is missing.

I take every registered IAuthenticationRequestHandler through DI and an IOptionsMonitor of AuthenticationConfig. I read CurrentValue on each access rather than caching the handler in the constructor, because caching would pin the method chosen at startup and ignore later configuration changes. A simple FirstOrDefault on the handler's Method is enough, and it yields null when nothing matches. The capability flags come straight from type checks on the current handler: IsEnabled is true when any handler matches, and the four Is…Supported properties test for the log-off, single sign-on, credential and browser-driven interfaces. One edge I should keep in mind: if some handler ever reports Method None, IsEnabled would be true even while the method is unset. That probably needs a look across the registrations.

Each operation resolves the handler once, in a single pattern match, and uses that local. Re-reading the property partway through a call could return a different handler if the config changed in between. When the handler lacks the capability, the operation returns AuthenticateResult.Fail wrapping an InvalidAuthenticationOperationException whose message names the operation, instead of throwing. Callers can then treat it like any other failed attempt. LogoffAsync does nothing when log-off is unsupported, since there is nothing to undo and failing it would only add noise.

Progress reporting belongs in one helper that wraps the handler call. It substitutes a fresh UserAuthenticationContext when the caller passes none, reports StartAuthentication, awaits the handler, then reports AuthenticationComplete or AuthenticationFailed based on result.Succeeded. A not-supported result returns before the helper runs, so it reports no progress at all. That seems right, because no attempt was actually started. Both the credential and browser handler interfaces expose a method called AuthenticateAsync with different parameters, so each call goes through a lambda against the typed local to keep them apart.

Tests should pin down several things. The handler must be chosen by the current configured method, and switching the method in the monitor must switch the handler on the next call. A missing Login section or method must behave as None. Each capability flag must match the handler's interfaces. Unsupported operations must return a failed result carrying InvalidAuthenticationOperationException and must not touch context progress. A successful call must report start then complete, and a failed one start then failed, including when the caller passes no context. Log-off must be a no-op without a capable handler. I also still need to check that DI registers the new service and every handler.